Three player-facing flows in the master/town UI have no test coverage, so regressions there go unnoticed. First, opening the gem-embedding window should leave every gem slot unusable until an equipment piece is picked. Second, using a rename card from the bag should open the rename dialog. That dialog should reject an empty name with its own message, send a use request carrying the new name, and, once the server confirms, rename the lord and clear the card's bag slot. Third, double-clicking an element in the element-power window should ask to equip it onto a free flag slot. I want tests that lock in all three behaviours.

The master test class already has scenario tests that build a fake `Town`, seed `PlayerData.MyData`, open a window through `OpenWindow<T>`, and simulate clicks by calling `SendMessage("OnClick")`. The outgoing packet is read back with `town.Request()` and decoded with `Converter.Bytes2Struct`. Server replies are injected with `town.Reply`. So I don't need any new harness. I only add scenarios on top of what is already there, and I change no production code.

For the embed window, the existing test picks equipment 101 and checks the embed request. What it never checks is the state before a pick. I want a single assertion right after the window settles: every entry in `wnd.slotGem` has `bActivate` false. That way a regression that leaves slots clickable with no item fails right there, without needing a separate test that repeats the same window setup.

The rename card is the most involved flow. I seed `ClanData.MyData`, because the bag or the dialog probably reads clan info, and I reset it to null at the end so later tests aren't affected. I give the master 10 bag slots and put item 7001 at index 105. Then I find the `BagSlot` whose `itemIndex` is 105 and call `Obj.Use()`, and after one engine step I look up the `ChangeName` dialog. The empty-name case matters because the dialog is expected to validate the name itself. Clicking OK with no text must raise the toast "角色名创建不合法，请换个名字". That check goes before the valid submit so I can tell it apart from a server-side rejection. Then I type "龙骑老兵", click again, and decode `CMD_G_UseItem` to confirm that `iIndex` is 105 and `sName` carries the name.

The reply half of the rename flow pins down what the client does on `SUB_G_USE_ITEM_SUC` when the count is 0. The master's `cNickName` must become the new name. The slot's `Obj` must be null, and `PlayerData.MyData` must no longer hold item 105. I use `StepUntil` on the nickname rather than a fixed number of steps, because the update may arrive a frame or more later. One thing still needs a look: whether the success handler takes the name from the pending request or from somewhere else. The test only asserts the visible outcome, so it holds either way.

For the element window I set `iElmSlot` to 6 and seed one element marrow at index 1001 with key 503, plus its `ELM_ATTR` entry. The slot rendering probably looks up attributes by key, and without that entry it might not build the slot at all. I find the child named "ElmSlot1001" under `pnElms` and send it "OnDoubleClick". The request must be `SUB_G_EQUIP_ELM` with `iSlotFrom` 1001 and `iSlotTo` 1. I take 1 to be the first empty flag slot, since nothing is equipped yet. The slot name format is an assumption I'll confirm against how the window names its children.

Edge cases I'm leaving for later: a rename card used with a count above 1 (the slot should stay filled), a full flag, and picking a single-hole item in the embed window. The three tests here cover the core paths. Each one asserts both the packet sent and, where a reply exists, the resulting client state.